Two faults in the connection layer need fixing. When a message holds back-to-back delimiters, such as "OK\r\n", the character right after a cut is skipped, so pieces are lost or merged. Connecting to a port that no connection holds should fail cleanly instead of going on with nothing.

The receive loop in this file cuts Message at a delimiter, queues the piece in InboxMessages, raises OnMessageReceived, and then sets i = 0 to restart the scan. The inner loop keeps running, though, and the outer i++ moves the scan to 1 before the next pass. Index 0 of the shortened string is checked there only against the delimiters after the one that matched, so a delimiter earlier in the list is missed. The fix is to set i to -1 and break out of the inner loop, so the outer i++ lands on 0. I am not changing the loop shape, because the same pattern sits in the sibling parsers and those get the same fix. A test should feed "OK\r\n" and expect both "OK\r" and "\n" to be queued, leaving nothing behind.

In the connect path, GetInstance(Port) can return an entry whose ConObject is null. The code then goes on to treat it as an already registered connection to hand back. I will return null there so callers see a failed connect. Whether GetInstance can return null itself still needs a look. A test should connect to a port that no connection holds and expect null.